The layer stack legend document item, like the drill table and drill view items, is declared in the catch-all Contracts namespace, not next to the other board page items it belongs with. Move it into its own namespace under the board page items, so that related items sit together and the Contracts namespace holds only shared contracts.

Today this file declares the layer stack legend item in Melnotro.Designer.PcbDrawing.Contracts. Its IUnitsProperties alias points at the Interfaces namespace. I am moving the class into Interfaces.Data.Document.Page.Items.Board.LayerStackLegend, following the same pattern as the drill table and drill view files, each of which gets its own sub-namespace. Once the file no longer lives inside Contracts, it has to import that namespace explicitly.

That import brings a risk. Contracts defines FontStyle, HorizontalAlignment and VerticalAlignment, and these names probably clash with same-named types from other imported namespaces. I am adding explicit aliases to the Contracts versions so those names resolve the same way they did from inside that namespace. IUnitsProperties should now come from Implementation.Editing.Items, where the drill table also takes it from. The file also needs Implementation.Commands.Board.Dimensions. Every file that refers to the legend by its old namespace, such as serializers and view factories, still needs a look and a new using. A build plus a round-trip load and save of a document that contains a legend should confirm that type resolution and serialization still work.